The OrderDtl health check is named OrderDtl_OrderDtl, unlike its neighbours, which are named for the field they check (JobMtl_IUM, Part_PartNum). The duplicated name hides what the check is about. Rename it to match the field-based scheme, with report text and behaviour unchanged.

The probe script seeds the OrderDtl health report with the OrderDtl_OrderDtl_ReportID and OrderDtl_OrderDtl_Desc constants. The check itself looks at OrderDtl rows where IUM or SalesUM is empty or null. Every nearby constant pair is named table_field, so the doubled table name is the outlier. I am renaming both constants to OrderDtl_IUM_*, since IUM is the first field in the filter and matches JobMtl_IUM. I am not inventing something like OrderDtl_IUM_SalesUM. The string values stay exactly as they are, because any stored report rows probably key on the text, not the C# name.

Because these are compile-time constants, every reference has to move with the rename. That covers the SeedHealthReport call in the probe and the test table entry that inserts an OrderDtl row with IUM either "EA" or "" and SalesUM "EA". Other references across the project still need a search. The test should keep proving that the report passes when IUM is populated and fails when it is empty.